The import code in LANBEREL.Tax.LogicLayer.WorkWithDocuments.Import pulls in several namespaces it does not seem to use. They include the update-service proxy, form-rendering interactions, form-settings entities and child procedures. This adds clutter and ties the file to assemblies it may not need. Import behaviour must not change.

The file's using block names four namespaces whose types I believe nothing in the body references: TORDALOR.UpdateServiceProxy.Common, LANBEREL.HtmlFormRenderingCore.Interactions, LANBEREL.Tax.DAL.Entities.FormSettings and LANBEREL.Tax.LogicLayer.Services.ChildProcedures. They are probably left over from code that was moved out or rewritten elsewhere. The IDE most likely greys them out. The other imports stay as they are, including LANBEREL.HtmlFormRenderingCore and its JsProxy, the Utility namespaces, the Interface events, importers and services, Newtonsoft.Json and OfficeOpenXml.

Before dropping each one, I check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy thing to miss. A quick search by name is not enough, because a type can be reached through a using without its namespace appearing anywhere else. The check that matters is a clean build of the project. If the build breaks, I put that one directive back instead of qualifying names.

This is a cleanup with no runtime effect. No new test is needed beyond the project compiling and the existing import tests still passing.